When code combinations are regenerated, each one gets a name that must not clash with any load case or custom combination name, or with a code combination already named. In the same way, when new live load reduction factors are merged in, near-equal factors should not be added twice. Both checks should follow the project's shared rules for names and for tolerant double comparison, so that behaviour matches the rest of the code.

Right now the regeneration builds a NameComparer instance from GetNames(false). Each generated candidate is tested against it with Contains, and the accepted name is added back with Add. For live load reduction factors, the merge compares each new factor with f.EqualsWithTolerance(factor). I want both checks to go through the shared helpers. For names I keep the plain list from GetNames(false) and ask NameComparer.WouldDuplicate(names, name, true, false) for each candidate. Each accepted combo.Name is appended to that list, so later code combos also avoid earlier ones. For factors I use DoubleUtility.Equals(f, factor).

I still need to check what the two boolean arguments to WouldDuplicate mean, and whether GetNames returns a mutable list that Add works on. I also need to confirm that DoubleUtility.Equals uses a tolerance like the old method, and not exact equality. Tests should pin down three things. Two code combos with the same base name get distinct suffixed names. A combo whose name matches an existing case is renamed. A factor that differs only by rounding noise is not duplicated.